A unit's normal attack ignores its configured attack skill. The time between attacks comes from attack speed alone, and the hit uses a fixed attack-power-versus-armor formula, so whatever the data defines for the unit's normal attack has no effect on it. The normal attack should follow the unit's own attack skill. The skill's cooldown should set the base interval, which attack speed then scales. The damage should come from that skill's effects, the same way skill damage is worked out elsewhere. Then designers can tune normal attacks in the skill data, and the unit tests can rely on real configs.

Right now `_AttackInterval` reads HERO_CURR_ATK_SPEED and returns 100/v, treating the value as attacks per 100 seconds, with 1 s when v is not positive. `_Hit` reads HERO_CURR_AD from the attacker and HERO_CURR_ARMOR from the target. It deals ad*100/(100+armor), at least 1. Neither path looks at the unit's `staticData.AttackSkillID`, so the skill data for normal attacks never takes part. The AI now treats `AttackSkillID <= 0` as meaning "no normal attack", so that ID is the source of truth.

I'll add a small helper. It fetches the attack skill's level-1 `SkillLevel` from `SkillDataManager` through `GetSkillLevelModel(AttackSkillID, 1)`, and returns null when `staticData` is missing. The interval becomes the skill's `CDTime` converted from milliseconds, with a fallback of 1 s when there is no skill or the cooldown is not positive. Attack speed becomes a percent of that rate: cd*100/v, or just cd when v is not positive. For damage I'll use `UseHeroSkillHelper.SkillDamage(Context, skill, target)` instead of another formula, so normal attacks and hero skills share one path. I still need to check that `SkillDamage` tolerates a null skill, because `_AttackSkill` can return null and `_Hit` passes that through unchecked. Hard-coding level 1 is a simplification; probably normal attacks don't level up.

Because `SkillDamage` resolves skill effects, the effect loader must key records by their real ID. That loader is changing alongside. The tests are moving off reflection-injected fake data onto the shipped configs, such as hero 101, creep 31001 and tower 41001. A test should pin down three things: the attack interval equals the cooldown at 100% attack speed and shrinks as attack speed grows, the damage matches the attack skill's effects, and a unit with no attack skill falls back to a 1 s base interval.